The non-Silverlight build of BELRIDOR.AppLibrary fails, or risks failing, because several command classes in this shared file (PaneOpenPropertiesPaneCommand, HelpPaneOpenSearchPaneCommand, EditSearchCommand) are also defined by the BELRIDOR.AppLibrary copy of those classes. Each class should exist exactly once per build. The Silverlight build must keep these definitions, and the desktop build must use the library's own copies.

This file declares several command classes in the BELRIDOR.AppLibrary namespace with no conditional compilation, so every project that includes it compiles them. Outside Silverlight, the BELRIDOR.AppLibrary copy of these classes is probably what should be built, so defining them here as well gives duplicate type definitions in one namespace. I do not want to delete the classes, because the Silverlight build still relies on them. The narrowest fix is to wrap only the overlapping classes in #if SILVERLIGHT, with a comment naming where the other build gets them. HelpPaneOpenBrowseSequencePaneCommand and EditFindReplaceNextCommand stay unconditional, since they are not among the classes known to overlap.

I need to place each #endif inside the right region so that #region and #endregion still pair up in both configurations. The same guard pattern applies to other shared files: ResponderController, MiscStopCommand, the pane style commands and MenuHelpCommand. Unused aliases such as R = Properties.Resources also need removing where they no longer resolve. A useful check is that both the Silverlight and desktop configurations compile with no duplicate-type errors, and that each guarded class still resolves in both.